In the tutorial screen, the method that works out the highlight rectangle for an item slot in the container or inventory list uses local names like src, item2, num and num2. They make the clipping logic against the scroll view hard to follow, and the existing comment about the negative top overlap has to refer to "num2", which means nothing. Rename these locals so the code reads in terms of what they are: the view rectangle, the first matching stack, its slot index and the overlap. Behaviour must not change at all.

The method turns scrollRectTransform into a screen rectangle and stores it in src. If the container is either gameGUI.container or gameGUI.inventory, it looks up the first item with the same asset ID (item2) and finds that item's index (num) in container.items. It then refreshes the inventory screen and gets the slot image rect from activeContainerList or activeInventoryList at that index. After that it clips the result against src. A slot that sits fully below or fully above the view turns into a zero-height strip at that edge. A slot that crosses the bottom is cut to fit. A slot that crosses the top is moved down to the view's top, and num2, which is negative, is added to its height. Nothing in the logic is wrong. The problem is that src, item2, num and num2 say nothing, and the comments already have to explain what each one means.

I'll rename src to viewRect, item2 to firstStack, num to slotIndex and num2 to overlap. The name firstStack matters most, because the nearby comment warns that the lookup is by asset ID and can highlight a different instance than the item passed in. The name should make that caveat visible. I'll also reword the overlap comment so its worked example refers to overlap: a slot at y 80 with height 40 against a view top of 100 ends up at y 100 with height 20. I'm choosing plain renames over pulling the four edge checks into a helper. A helper would change the structure, and this task is only about readability.

Every comparison and assignment has to stay exactly as it is. That includes the strict > and < operators, the order of the four checks, and the slotIndex >= 0 guard. The emptyRect fallback and the final return result also stay. No other file should need changes, since these are all locals. I'll still search for any stray use of the old names inside the method.

There is nothing new to test. The existing behaviour is what a test should pin down. A slot fully below the view gives a zero-height rect at the bottom edge. A slot fully above gives one at the top edge. A partial overlap at the bottom is trimmed. A slot at 80/40 against a top of 100 gives 100/20.